Several utility helpers use meaningless numbered locals like dir2, t2, date2 and date3. In GetPortraitFullPath, dir2 starts as the directory but ends up holding the directory plus the file name, which misleads readers. These locals should be renamed to say what they hold, with no change in behaviour.

In GetPortraitFullPath the local dir2 starts as a copy of dir. When dir is not empty it gets a "/" appended, then fileName plus ".jpg" or ".png" depending on _format. Finally it is combined with PORTRAIT_DIR_PATH. By the end it is no longer a directory but the path relative to the portrait folder, so relativePath is the honest name. I keep the copy-then-append flow rather than restructuring it. The goal is readability only, so the string produced for an empty, null or non-empty dir must stay the same, and the comment about the "platform" example still holds.

The same cleanup applies to numbered locals in the related helpers. The recursive result in FindChild becomes found. The formatted DateTime in the timestamp-to-string helpers becomes dateTime. Each is a local-only rename with identical format strings and culture. A test should pin GetPortraitFullPath output for null, empty and "platform" dirs across both formats.